The panel editor can lay out buttons, selectors and lamps, but nothing ever runs them. A layout opened for running just sits there, and in the editor there is no way to try a panel against the PLC simulator. Buttons and selectors should write their inputs and lamps should light from the outputs. The user should be able to start and stop this from the editor's menu, and a layout launched for running should start by itself. While it runs, design editing must be off. A panel with more runnable controls than the free edition allows should not run, and the user should be told why.

Today the main form only knows how it was launched. DesignerMode is true for an Unknown or Edit launch and false otherwise. The menu bar holds File, Insert and Help, and Insert is made visible only in designer mode. For a Runtime launch the panel loads, but nothing drives the controls or connects them to the simulator. That is the gap: the launch type exists, yet there is no running state anywhere in the form.

I want a single flag on the form that says a runtime is active. I will fold it into DesignerMode, so the property becomes "launched for editing and not running." I prefer this to adding checks at every design interaction. The controls already consult DesignerMode to decide between editing and operating, so switching it off while running should turn them into live controls without further changes. For a Runtime launch the property stays false as before. For an editor launch it now flips while the runtime is on.

Starting goes through one method. It first compares the root panel's runnable control count with Configuration.MaxRunnableControlsCount. If the count is greater, it shows a message naming the count and the limit and returns without changing any state. Otherwise it sets the flag and clears any pending NewControl, so a half-finished insert cannot be dropped onto a running panel. Then it starts the root panel, starts S7Plcsim, reports the state and project path to SimPanelComObject, relabels the menu item to "Stop &Runtime" and refreshes. Stopping does the reverse, and it returns early if nothing is running so it is safe to call from anywhere. The toggle is one top-level menu item placed between Insert and Help. I keep a field for it because its text changes.

The automatic start for a Runtime launch goes in OnShown, not the constructor. At that point the form and its controls exist, and the limit message has a visible owner. On the shutdown side, OnFormClosed calls the stop method, so the simulator connection does not outlive the window. SetRootPanel calls it too, before disposing the old panel, so opening another file never leaves a disposed panel registered with the simulator. Because the stop method is guarded, both calls are harmless when nothing runs.

Some of this depends on other code. RootPanel needs RunnableControlsCount, ProjectPath, RuntimeStart and RuntimeStop. S7Plcsim needs static start and stop entry points. SimPanelComObject needs SetRuntime, and Configuration needs the limit constant. Those have to exist or be written alongside this. I should also look at the Insert menu: its visibility is decided once when the menu is built, so in an editor launch it is probably still visible during a run. With NewControl cleared at start, that is worth checking rather than assuming it is fine.

Tests should launch a Runtime layout and confirm that DesignerMode is false. They should check that a normally-closed switch at rest sets its input bit, and that a momentary button sets its bit only while pressed. A latching button should toggle its bit. Right and left clicks should step the selector so it writes the right bits for each state. Lamps should follow the Q bits of their own PLC instance and not another instance's. A second test should load a panel past the runnable limit and confirm that it does not start. Every test should close the form so the stop path also runs.